The hit challenge scene sets up the match screen only partly. It hides the batter and base markers, and that is all. None of the wiring the full match gives that screen happens there: the draggable throw box and the tweened tutorial hand, for example. So in the hit challenge the screen's buttons and widgets do not respond the way they do in a normal match. Both scenes should build the match screen the same way, so that it behaves the same wherever it appears.

Right now the full match builder adds UIPlaying with a long configuration callback. That callback hides the batter, first, second and third markers. It puts a TweenPosition on tutorialsPlaceHand and a ButtonDrag on spriteBoxInThrow, along with the other setup in between. The hit challenge builder adds its own UIPlaying whose callback only hides the four markers. The two copies have already drifted, and the hit challenge copy is the one missing the wiring. That is why its screen doesn't work.

I'll pull the full UIPlaying setup out into one private helper and call it from both builders, replacing the short copy. I prefer this to extending the hit challenge callback by hand, because two copies would just drift apart again. Call order stays the same in both scenes: the UI still goes in right after CameraManager. In the full match, GameplayManager, GameScene and GameControl still follow it. While I'm here, I'll make AddGround and AddPlayers private, since they look like internal building blocks of these scene builders. I still need to check that nothing outside this class calls them, and fix any callers the change touches.

One risk is that part of the full wiring may assume components only the full match adds, such as GameplayManager or GameControl. The hit challenge has neither; it adds BaseballSim and HitChallenge instead. I need to read the whole callback to make sure nothing in it breaks without them. A test should build the hit challenge scene and check three things: spriteBoxInThrow carries a ButtonDrag, tutorialsPlaceHand carries a TweenPosition, and the four markers are inactive. It should also confirm that the full match scene still ends up with the same UI setup as before.